The generated entity code has pointless ceremony. ToString wraps base.ToString() in a one-argument string.Concat. The size estimate and Clone each store a value in a local only to return it. I want these written directly so the entities are easier to read, with behaviour kept exactly as it is now.

DomainEntity.ToString returns string.Concat(base.ToString()), which just gives back the default type name. _InternalGetSizeApproximation assigns the fixed 5 to a local named expando and returns it. Clone builds a DomainEntity with an object initializer that copies URI and ID, stores it in cloned, and returns that. None of these indirections do anything. The same pattern turns up in the other generated entities: EntityA, LinkedEntity and SimpleEntity have size locals and clone locals. So I am cleaning them all the same way rather than leaving the style mixed.

Returning the expressions directly keeps the semantics. The constructor still runs before the initializer, so each clone still advances the temporary-number counter, gets a fresh GUID that is then overwritten, and does not copy __OriginalValue. A test should check that ToString still returns the type name. It should check that the size approximation stays 5. It should check that a clone matches the source on URI and ID but has no original value.